The per-municipality waste summary test checks only the quantity handed over (IloscPrzekazana) for each aggregated row. It says nothing about the quantity actually received by the installation. Reports like this carry both figures, so the test should also check that the received quantity (IloscPrzejeta) is summed correctly for the same grouped row.

The test builds four DowodWydania documents with olej positions. They differ by magazyn, gmina spelling and date. The assertions expect one grouped row for "SUCHY LAS" and "SPALARNIA", totalling 150 over 2 documents. That means the " suchy las" variant is normalised together with "Suchy Las". The document from the other warehouse and the April one are excluded. Today the positions set only Ilosc, so IloscPrzejeta is never exercised. A summary that dropped it, or that copied Ilosc into it, would still pass.

I want each position's received quantity to differ from Ilosc, so a mix-up between the two fields shows up. Setting IloscPrzejeta to ilosc - 1m does this without new data. The two included positions are 100 and 50, so the expected sum is 99 + 49 = 148. The excluded documents contribute nothing, and that also checks that the filtering applies to this column. If the aggregation code does not yet sum IloscPrzejeta into the row, that code probably needs a look. The row must expose an IloscPrzejeta property for the new assertion to compile.